When a user clicks a sheet's colour marker, or the colour icon in its title, nothing happens in the main window. They expect a small colour choice to open right there, just above the element they clicked. Picking red, yellow, green or blue should set that sheet's colour label. A "None" option should clear the label. The choice should close when a colour is picked or when the user clicks elsewhere. This lets users tag and tell apart sheets on the touch table by colour.

Each sheet already raises a ColorMarkerClick event whose arguments carry a PlacementTarget, and it has a ColorMaker property for its colour label. SheetBase also exposes a ColorSelectorHeight and a ColorSelectorMargin. The window's sheet wiring subscribes OnCloseButtonClick, OnTouchOperationStart, OnSheetActive and the PDF password event, but nothing listens for ColorMarkerClick. So the click goes nowhere. The fix is to subscribe in that same wiring and add a handler on the window.

The handler builds a Popup placed relative to the event's PlacementTarget. Its offsets come from ColorSelectorMargin, so the sheet itself decides where "above itself" is. I am not hard-coding offsets in the window. Setting StaysOpen to false gives dismiss-on-outside-click for free. The popup holds a horizontal StackPanel of square Clickable buttons sized by ColorSelectorHeight. There is one button each for red, yellow, green, blue and transparent. The transparent button is labelled "None" so the user has something visible to tap. Clicking a button sets sheet.ColorMaker and closes the popup. I put this in the window rather than in the sheet control so the sheet only reports the click and the app owns the UI. That matches how the close button and PDF password are handled.

Edge cases. Each button's lambda must capture its own colour. The foreach variable gives that in modern C#. Each click creates a new popup, which is acceptable because StaysOpen false closes old ones. I still need to check whether the sheet is unsubscribed somewhere on removal, the way the other handlers might be. A test should pin down two things: a ColorMarkerClick opens a popup at the given target, and choosing a colour sets ColorMaker, with transparent clearing it.